Several editor actions misbehave or are not tracked as changes. Cancelling the "unsaved changes" prompt when switching calibration axis leaves the selector on the new axis while the boxes still hold the old axis's values, so Apply writes them to the wrong axis. A pin edit still pending when the board changes can land on the wrong board. File > New with board 1 already selected leaves the old macro list, LED count and quad delay on screen. Typing a nickname or deleting a macro does not mark the file as changed. Each of these should behave correctly and be tracked.

The axis handler is the worst of these. When calibrationApplyBtn is enabled and the user answers Cancel, axisCalibrationID_ValueChanged just returns. The control keeps its new value, but the offset and scale boxes still hold the old axis's edit, so the next Apply stores that edit under the wrong ID. I want Cancel to put the control back. That means the form has to remember which axis the boxes belong to, so I'll add a calibrationAxis field that starts at 1 and is set whenever an axis is actually loaded. On Cancel, the handler sets the control back to that value. Doing so raises ValueChanged again, and that second call must not show the prompt a second time. So before showing the message box I check whether the control's value equals calibrationAxis, and if it does I return at once. This is simpler than toggling updating around the reset. updating has other meanings elsewhere in the form, and setting it from here could hide other events that fire during the reset.

For boards, the pin combo already knows how to offer a pending pin edit through comboPin_SelectedIndexChanged. The fix is to call it at the very top of boardSelector_ValueChanged, before boardNumber is reassigned, so the edit is offered and stored against the board it was made on. I could instead save and restore boardNumber around that call, but calling it first is the smaller change.

File > New sets boardSelector.Value to 1, and the existing comment admits the handler does not run when 1 is already selected. Only the pins get repainted, so the macro list, the LED count status and quad delay keep the old board's data. I'll call boardSelector_ValueChanged directly after setting the value. When the value really does change, the handler runs twice. That should be harmless: by the second run any pending pin edit has already been offered. I still need to check that the handler has no side effect that would differ on a repeat run.

The change tracking follows the existing pattern: set dataAvailable and enable mnuFileSave when configFileName is not empty. NickName_TextChanged also fires while EnableBoxes loads a pin's nickname, so I only mark a change when updating is false. I need to confirm that EnableBoxes really sets updating around that load. Deleting a macro gets the same two lines. Separately, MacroClearEntry in the board class has to drop the terminator byte from macroCount once the temp macro's last entry is removed. Otherwise, adding one entry and clearing it leaves MacrosTotal above 0, and the btnNewMacro limit check goes wrong.

Tests should cover each case. Cancelling the axis prompt should show the message exactly once, leave the selector on 3, and have Apply write the offset to axis 3. Changing board with a pending key edit should show one "Store pin configuration change?" prompt and store the edit on board 2 only. File > New after moving from board 2 back to board 1 should leave an empty macro list, "LED Count = 0" and a quad delay of 4. A loaded nickname must not count as a change, and a typed one must. Adding one macro entry and clearing it should leave MacrosTotal at 0.